A hero that walks toward its target spot but never comes within 0.1 of it stops after the 10-second timeout without reporting. The master client then never reaches the full arrival count and the sequence stalls. A timed-out hero should still count as arrived.

The movement coroutine loops while the timer runs, checks `MyMath.Distance(h_to_pos, h.transform.position)`, and handles arrival when the distance drops below 0.1. That arrival handling includes sending `OnEventHeroArrived` to the master. If the hero gets blocked or overshoots, the loop simply runs out at 10 seconds and the coroutine ends silently. The comment above the check already admits this. The master is probably counting arrivals before moving on, so one stuck hero blocks everyone.

I'm not forcing a snap to the target. I'll add a fallback after the loop, guarded by `timer >= 10`. It crossfades the animator to "idle" and, only when `h.IsOwner`, sends the RPC to `PhotonTargets.MasterClient`. The ownership check keeps non-owners from sending extra reports. I'll assume the early-arrival path leaves the loop with the timer under 10, so it doesn't double-report; that needs confirming. A test should stall a hero and check that the master receives exactly one arrival after timeout. The comment gets updated too. Sibling walk coroutines need the same fallback.